Sprite icons draw wrong whenever the target rect is not square. A square sprite in a wide or tall slot gets stretched to fill it. A sprite that is wider than square but narrower than the slot gets sized past the slot's height and spills out above and below. Icons should keep their own proportions, be centered, and stay inside the rect they are given, whatever shape that rect is.

The letterboxing step compares the sprite's texture-rect aspect against a fixed square. It treats anything between 0.98 and 1.02 as "fills the rect". Above 1.02 it fits to the rect's width; below 0.98 it fits to the rect's height. That only works when the rect itself is square. Take a square sprite in an 80x40 rect: it falls in the fill band and gets stretched to 2:1. Take a 1.5 aspect sprite in the same rect: it takes the wide branch, so the height becomes 80/1.5, about 53. That is taller than the 40-pixel rect, and the top offset goes negative. The right reference is the rect's own aspect, so I compute rect.width / rect.height once and scale both 2% thresholds by it.

I keep the branch bodies as they are. Once the comparison is relative, fitting to width when the sprite is relatively wider, and to height otherwise, always stays inside the rect. The existing square example (128x64 in 40x40 giving height 20 and a 10-pixel offset) still holds, and the comment needs rewording to say the tolerance is against the rect's ratio. A zero-height rect would now make rectAspect infinite or NaN, so I still need to check whether callers can pass one. Tests should pin three cases: the square example, a square sprite pillarboxed in a wide rect, and a 1.5 sprite in 80x40 drawn 60 wide with a 10-pixel x offset.